Today any connection to the desktop service can list the registered apps or ask to pair with one without having registered, and it can pass Pair by presenting a registered client's id. Such links should get the same wrong-password refusal as a failed registration, with a test covering it.

Right now GetClients ignores the caller and returns every registered application. Pair checks only that some registered link carries the ClientId that the caller puts in the explorer argument. A fresh link that never called Register can therefore pass in the app's own ClientInfo and pass that check. I plan to have both methods look at the calling link. If the link is not in `registered`, they throw the same refusal that Register throws for a bad password. Pair should then take the explorer's details from `link.AppDetails` and drop whatever the argument claims. It also removes the link from `registered`, so from that point the link speaks only for its paired app.

That has a knock-on effect. ExplorerClient.PairAsync opens a fresh link, so it has to call Register on that link first, which means keeping the password from ConnectAsync. The test should open a bare P2PConnection that never registers. It should check that GetClients fails, and that Pair fails even when given the app's own info and id, with a message containing "Wrong password" in both cases.